The MtProto client code is hard to read and maintain because many internal members have opaque three-letter names. The field that guards initialization, the keep-alive loop that is started when alive-checking begins, and the connection, send and error-recovery helpers all have names like these. Give them descriptive names that say what they do, so readers can follow the client's control flow. Behaviour must not change.

In MtProtoClient, BeginReceivingAsync and both Dispose methods check `dcg < 1` and call FailInit to raise an initialization error before doing any work. The comment in BeginReceivingAsync repeats the opaque name. The method that starts alive-checking stores a new CancellationTokenSource in checkAliveToken and passes `dbw(this, true)` to StartAsTask with that source's token. So `dcg` is an initialization-state counter, and `dbw` is the keep-alive loop that stopCheckAlive cancels. I'm renaming them to `initState` and `keepAliveLoop`. The comparison against 1 and the token wiring stay exactly the same. This is a pure rename, so I keep the guards in place rather than folding them into a shared helper. Restructuring would risk changing when FailInit fires.

The same rename pass covers the partial Client class and the mailbox. dbl becomes trySendPacket, dbm becomes canSend, dbj becomes sendFailed and dbn becomes mailboxLoop. The connect helpers become connectSocketAsync, connectToEndpointFailed, connectNoLockFailed and connectAsyncFailed, and dbr becomes errorResult. Every call site and comment that mentions the old names has to follow, including the comments that explain the TryWith handlers. The declarations of `dcg` and `dbw` live elsewhere and need renaming too. Since nothing semantic changes, the test is that the project compiles. Existing tests should still show that a client used before initialization throws, and that cancelling checkAliveToken stops the loop.